When the level select screen starts, buttons that sit as children of the pages for levels 16 to 75 are never picked up. Pages other than the first are hidden before those buttons are looked up, so unlocked levels on later pages stay unclickable. Every level button should be found, whichever page it sits under.

Right now the setup method finds the page objects _15 through _75 by tag and straight away activates only _15 and hides the other four. That keeps every page from showing on the first frame, matching what Update draws when Leveler is 1. After that it finds every level button with GameObject.Find by name, up to Level75. GameObject.Find skips inactive objects, and a child of an inactive page is inactive in the hierarchy, so those lookups probably return null once the pages under them are hidden. The following GetComponent<Button> then fails or leaves the button unset, and such a level, for example 21, is never made interactable.

I don't want to switch to searching inactive objects or to walking each page's children. The simpler fix is to keep the same five SetActive calls but run them after all the Find lookups. The first-frame appearance stays the same, and I'll update the comment to say why the order matters. A test should put the buttons under their pages, start a fresh LevelManager with level 20 unlocked, and check that button "21" ends up interactable.